With the IR6455 laser's pulse source configured as DAC 5, the controller's pulse-rate output can stay on after Setup > Deinitialize. That leaves the emitting laser still being pulsed even though the software has let go of the hardware. Deinitializing should always leave the controller's pulse-rate output off. A test should pin this down so it does not come back.

When the laser is emitting and the IR panel's IR imaging checkbox is toggled, the pulse source is set up, and with LaserPulseSource set to Dac5 the controller's pulse-rate output is switched on. I need to check what the deinitialize path does with that output. Probably it shuts down the laser and the hardware objects but never tells the controller to turn pulseRateOn back to 0, because the DAC 5 path routes pulsing differently from the other pulse sources. The fix most likely belongs in the IR6455 deinitialize or shutdown routine, so that it clears the pulse-rate output whatever the configured source is. Patching the form's Deinitialize handler would miss other teardown paths, so I want to avoid that.

For the test I am reusing WithInitializedSystem and setting the config to Dac5 in its setup callback. I start the laser on a background task and pump until it completes and until IRLaserOn is true. Then I toggle m_chkIRImagingEnabled by reflection. I read the simulated IR6455Controller's m_values dictionary from CyUSBBus.Devices[0] and assert that pulseRateOn is "1". After form.Deinitialize() it must be "0". The first assertion matters as well: it proves the output really was on, so the second one is not trivially true.